The SWMM5 result code still refers to the old DomainElementType and AlternativeType member names, such as StormCatchment, Conduit, Pump and ActiveTopology. The enums have been renamed to the manager-style names, so these files no longer compile against them. Catchment result lookups and the other link and node checks need to build and behave as they did before.

In this file, two places ask DomainDataSet.DomainElementManager for catchment element IDs using DomainElementType.StormCatchment. The first is ResultConnectionIDs, which adds catchment IDs and calculation option IDs to the base IDs. The second rebuilds resultsConnectionIDs from catchments after disposing the old collection and then loops over scenarios. Since the enum member names changed, the fix is to point both calls at DomainElementType.CatchmentElementManager. The logic stays exactly as it is: the same manager, the same ElementIDs() call, the same AddRange with the CalcOpsBase support element IDs, and the same nested scenario-by-catchment loop.

This belongs with the matching renames in the sibling SWMM5 domain files. There Conduit, ClosedConduit, Channel, TrapezoidalChannel, Pump, Outfall, ReferenceLink and StormSewerHeadwall take their new names, and ActiveTopology becomes HMIActiveTopologyAlternative. I will not add compatibility aliases, because the enum members themselves were renamed. I should probably grep for any remaining old member names. A test should confirm that the result connection IDs still include every catchment ID alongside the calculation option IDs.